Many pages set up their Confirm, Skip and Cancel buttons by passing a bare 0 as the button type to InitButton. A reader can't tell which kind of button that means. The calls should state the intended button type by name while keeping today's rendering and behaviour.

In this page's first-load branch, wucButtonConfirm and wucButtonSkip are initialized with InitButton using the label, an empty string, the literal 0 and wucButton.eState.Enable. The third argument is the button type. Passing 0 compiles because C# converts a literal zero to any enum implicitly, but the call never says what 0 means. It would also quietly change meaning if the enum's members were reordered or renumbered. The same pattern appears on many other pages that use Confirm and Cancel buttons, so I'm changing them all together.

I'm replacing 0 with wucButton.eType.Normal. I still need to check that Normal is the member with value 0, so that behaviour stays exactly the same. I'll keep each file's existing qualification style (Web.WebUserControls or WebUserControls). Calls that pass only the label, such as InitButton("Cancel"), don't pass a type and can stay as they are. Beyond a successful build, a check should confirm that these buttons render with the same styling and enabled state as before.